In DataValidation, the hash helpers GetMD5HashFromFile and GetSHA1HashFromFile take a boolean named "blockletter", but passing true actually produces lowercase hex. The name says the opposite of what it does, and a comment is the only warning. Callers can easily get the wrong case. The parameter should be named so that its meaning matches the output, with behaviour left unchanged.

Both helpers build the hex string in a loop. When the flag is true they append each byte with the "x2" format, which gives lowercase hex. The else branch probably uses the uppercase format. A flag called "blockletter" suggests capitals, so true reads as a request for uppercase. The MD5 method carries a comment saying exactly that callers must not read it that way. That comment points to a naming bug. I rename the parameter to lowerCase in both methods so that true plainly means lowercase, and the comment is no longer needed, so it goes.

I considered inverting the logic so that "blockletter" really meant uppercase. That would silently change the output for every existing caller, which is worse than a rename. The rename keeps the behaviour the same. It only breaks callers that pass the argument by name, and those need a look across the project. Positional callers keep working and get the same case as before.

A test should check that true gives lowercase and false gives uppercase for both MD5 and SHA1 on a known file. The existing empty-string return on MD5 failure and the throwing SHA1 path stay as they are.